The Cabrillo log export writes QSO lines that have no frequency field. Right after "QSO: " comes the mode, so contest robots reading the file see a badly formed record. Each QSO line should start with the 80 m band frequency in kHz, right-aligned in the usual field width.

Two related problems need fixing too. If the address setting was typed on Windows, its lines keep stray carriage returns. And an error partway through an export leaves the output file open. Both log exporters should close their file on every path.

In `QsoData`, the exporter writes "QSO: " and then a separating space before the CW/SSB mode. The frequency column is missing, and the test shows the resulting line as "QSO:  CW 2026-12-10 …" with a double space. I'll write `new Hamradio.Band(Hamradio.Bands.b80m).KiloHertz()` padded left to 5 characters between those two writes. That should make the test expect "QSO:  3500 CW …". The padding keeps the column width fixed, so the value stays aligned. I'm using the band helper rather than a hard-coded 3500 so the value comes from the same place the rest of the app uses for 80 m.

`Address` currently splits `Properties.Settings.Default.Adresse` on "\n" alone. With Windows line endings, every piece except the last keeps a trailing "\r", and that ends up inside the ADDRESS lines. I'll split on "\r\n" as well as "\n". Because "\r\n" comes first in the separator array, the pair is probably split as one separator rather than leaving a stray "\r". The other exporter builds its padded address with `Environment.NewLine` and has the same single-"\n" split, so it gets the same fix. Its `StringSplitOptions.None` stays as it is, since it relies on the empty padding entries.

Both `ExportLog` methods call `Close` only at the very end, so an exception in any section writer leaks the handle. I'll wrap the writes and `Flush` in try, and put `Close` in finally. A using block would also work, but try/finally keeps the existing explicit-close structure. The test should pin the exact QSO line, including the 3500 field, and keep checking that "ADDRESS: 8000 Aarhus C" appears intact.